On iOS, the type pill in the shipping/billing address row never shows its border. The border colour from CartCategoryLabelBorderConverter should reach the label layer's border, not a BorderColor property on the label. That way the pill looks like the other category pills.

Right now AddressTypeLabel binds its target as nameof(AddressTypeLabel.Layer.BorderColor). The existing comment already says why this is wrong. nameof keeps only the last identifier, so the target becomes "BorderColor" on the UILabel itself, not the layer path. The converter output probably goes to a property the label doesn't have, or to one that never draws. So the layer's border never changes. The BackgroundColor and text bindings above it are fine, because those target names really belong to the label.

The fix is to target the layer path, "Layer.BorderColor". I'll use a BindLayerColor() helper on the label rather than a hand-written string. Swapping nameof for another literal would invite the same mistake again. I still need to check that the binding layer accepts a nested path, and that the converter returns a CGColor, which is what the layer's BorderColor expects. A test should load OrderSummaryAddressTableViewCell, set a BillingAddress view model, and assert that the label's Layer.BorderColor is UIColor.Gray's CGColor.